When a voucher's payments leave a difference, the payment dialog opened for it only handles the change given back: it is titled "Vuelto", lists only cash payment forms, and always marks the payment as change. A remaining amount that the customer pays with another form, such as a card or a cheque, cannot be entered there. The dialog should let the user settle that rest with any allowed form, and mark it as change only on request, with change still limited to cash. Payment forms should also be offered for a voucher type when their comprobante adicional names that type.

Today the `New(sesion, importe, vuelto)` constructor sets `EsVuelto`, and `FrmPago_Load` then titles the form "Vuelto". While building the combo, the loop skips every `forma_pago` whose `tipo` does not contain "efectivo". When the payment is built, `Pago.vuelto = EsVuelto`, so anything entered in this shape becomes change. The comprobante filter only keeps a form if its `aplicable` contains `ComprobanteFormaPago`, ignoring case.

The need comes from using this shape for more than change. After the voucher's payments, the leftover difference is not always money going back to the customer. Often it is more money coming in, paid with whatever the customer has. Tying "this is the rest" to "this is cash change" forces the wrong kind of payment. So I separate the two ideas. `EsVuelto` keeps meaning "this dialog was opened for the rest." A new tick box, visible only when `EsVuelto` is set, decides whether the payment is change. The title becomes "Resto o vuelto". The cash-only filter goes away, so all permitted forms show. `Pago.vuelto` then follows the tick instead of the constructor flag.

I could keep the cash-only list and add a second constructor for the non-change rest. But then the caller has to know in advance which case applies, and the user is the one who knows. A tick box inside the dialog is simpler. The cash rule then moves from filtering to validation. `FaltaDato` returns "El vuelto se da en efectivo." when the tick is set and the selected type lacks "efectivo". I place that check before the `ValidarDatos` early return, so it holds even when the detailed data checks are turned off. The sign logic, `If(ImporteInicial < 0 AndAlso Not EsVuelto, -importe, importe)`, still keys on `EsVuelto` and I leave it as is. The callers that open this shape still need a look, to confirm how they treat a rest that is not ticked as change.

The comprobante filter also widens. A form is now kept if `fp.hasAdicional("comprobante", ComprobanteFormaPago)` matches, or if `aplicable` contains the type as before. This lets forms be configured per voucher type through their adicional without rewriting `aplicable`. I still need to check whether `hasAdicional` compares case-insensitively, the way the `ToUpper` comparison on `aplicable` does. In the other two shapes the tick box stays hidden and unchecked, so `Pago.vuelto` ends up False there. For the rest shape, that is a change: it was always True before and now needs the tick.

A test should pin down several things. In the rest shape, non-cash forms are listed and the title is "Resto o vuelto". Accepting a card with the tick set fails with the cash message, even with `ValidarDatos` false. Accepting it without the tick produces a payment with `vuelto` False. Ticking a cash form yields `vuelto` True. Outside the rest shape the tick box is hidden and `vuelto` stays False. Finally, a form whose `aplicable` lacks the voucher type but whose comprobante adicional names it is offered, and a form matching neither is not.